The audit log's before/after comparison of an edited entity lists every public property that differs. That includes fields nobody wants in the audit trail, such as bookkeeping or derived properties that change on every save, and these swamp the real edits. Callers need a way to say which properties to leave out of the comparison, by name and regardless of case, the way clsCommonFunctions.EqualClassValues already lets them. Each line should read simply "Name: old -> new" with no prefix in front. The audit entries then show only meaningful changes.

GetComparisonResult currently walks the public instance properties of oCurrent. It skips those it cannot read and the indexed ones. It reads the old value from oOriginal when the declaring type fits, compares the two ToString forms, and appends "sPrefix & Name: old -> new" whenever they differ. There is no way to exclude a property, so every differing one is logged. The sPrefix argument only decorates the line.

I am repurposing the fourth parameter as sIgnoreFields rather than adding a fifth. Callers that want exclusions would have to find this parameter anyway, and matching EqualClassValues' comma-separated convention keeps the two helpers consistent. That means the prefix disappears. Every existing caller passes a string that will now be read as an ignore list. I need to check each call site: anything passing a real prefix has to change, or it would silently start ignoring a property whose name happens to equal that prefix.

Parsing needs to tolerate Nothing, empty entries and stray spaces around names. I split on commas, trim, drop blanks and upper-case each entry, then compare against pInfo.Name upper-cased, so the match ignores case. The ignore check joins the existing skip condition, so ignored properties are never read. This also avoids side effects from their getters.

A test should cover three things. First, a differing property named in the list, in a different case and with surrounding spaces, produces no line while other differences still do. Second, Nothing or "" ignores nothing. Third, the output lines carry no prefix.